The L10 test checks that a segment's part shows its back-ordered quantity and planned receipt date, but only through the ERP-side path. It never checks that the service's own parts lookup for the same order and segment reports the same back order. Cover both paths in the test so a regression in either one is caught.

Today the L10 test builds an order with lines and sets the application settings in HttpContext. It then reads one part and asserts the item, estimated, delivered and back-ordered quantities ("P1", "4", "2", "2") and a receipt date three days out. The service side that returns the same parts, ServiceOrderPartsManager.FetchServiceOrderParts, goes untested for back orders. A mismatch between the two paths would therefore go unnoticed.

I'll extend the existing test rather than write a new one, because it already seeds exactly the data needed. I'll call FetchServiceOrderParts with company "100", the order and segment "10". I'll assert that a single row comes back, with PartCode "P1" and BackOrderedQty 2 as a decimal. The column probably comes back as decimal, so comparing against 2m avoids a type mismatch in Assert.Equal. Cast&lt;DataRow&gt; and DataRow need System.Data imported. The test's name should say that both the ERP and its service are covered.